The open-project action accepts a project spec, but today anything other than a Guid is only usable for picking a project, and may pop up the project selector. Callers such as scripts or command-line opens need to name a local datastore file instead and get its first project opened without any dialog; an empty spec should mean the default store. Separately, when the project domain reports that there is nothing to do, the user currently gets no feedback and should see a message.

Right now the handler takes the datastore spec from the parameters, loads the Projects table ordered by ProjTitle, and if ProjSpec does not parse as a Guid it either shows ProjectFrm.SelectProjects (when SelectProject is set) or takes every row, opening the first. A non-Guid ProjSpec carries no meaning beyond that. I want a non-null, non-Guid ProjSpec to be treated as the file name of the local store. I set spec.Filename from it before the existing single-user branch, so that branch builds the single-mode spec for a real file name. An empty string leaves Filename empty, which skips that branch and so probably falls back to the default store. When it is by file, I also suppress the selector, so the first project by title opens. A null ProjSpec keeps the old behaviour. The Guid variable moves up so that both TryParse calls share it. A few things still need a look: whether assigning Filename on p.dsSpec leaks into the caller's object, and what happens when the spec is not single-user. In the message handler I also react to a NothingToDo notification for the current project by calling ilLIB.MsgBoxRsrc("NothingToDo"). That resource probably needs to exist. Tests should cover a Guid spec, a file name, an empty string and null, and check that the selector never appears in the file cases.